In BubbleController, the array that holds the action, conversation and thoughts child transforms is named `transform_action`. That reads as if it were only the action bubble. The loop also calls `.transform` on values that are already Transforms. The array should get a name that says it holds one transform per bubble kind, and the redundant hop should go, so the setup code reads cleanly. Behaviour must not change.

The setup code finds three child transforms, "action", "conversation" and "thoughts", and puts them in an array called `transform_action`. A loop over the three indices then fills `m_Frame`, `m_Middle`, `m_Hard`, `m_Icon` and `m_Negative` from each entry's "frame", "middle", "hard", "icon" and "negative" children. The name `transform_action` is easily confused with the local `transform_Action`, which is only the first element. Each lookup also goes through `transform_action[i].transform`. On a Transform, `.transform` returns the same object, so it only adds noise. I'll rename the array to something that names its role, `kindTransforms`, and call `FindChild` on the elements directly.

This is a pure rename plus removal of a redundant accessor. The element order, the loop bound of 3, the child names and the `HideAll()` call stay the same, so the arrays fill exactly as before. The same cleanup of unclear local names is happening in several other UI scripts alongside this one. There is no new behaviour to test. A quick check that the bubble prefab still fills all five renderer arrays without null references is enough.